After a connect narrows PAM4 Control's numeric ranges (for example Level2 to 125..225), pressing OK on Initialize Settings should put back the original limits, default and value without an exception. Today the restore can fail partway, leaving the setting and its control in an inconsistent state.

The restore path takes the lock, then calls SetMax, SetMin, SetDefault, SetDecimals and SetStep one by one before base.SetDefault. Each of these public setters probably validates its input and re-initialises the bound control. Between calls, the parameter therefore holds a half-restored mix of original and narrowed values. The up-down control refuses some of these mixes, such as a default outside the range that is still narrowed. That refusal raises an ArgumentOutOfRangeException before the value is ever reset. Reordering the calls would not fix this. Whether the range grew or shrank decides which order is safe, and a connect can narrow the range either way.

Instead, I assign m_MaxValue, m_MinValue, m_Default, m_Decimals and m_Step directly from the preserved fields. Then I call CallResetControl once against the full range, and base.SetDefault resets the value against that range. Skipping the setters' checks should be acceptable, because the preserved values were probably a consistent set when they were saved. A test should connect, confirm Level2's minimum is above 0, run Initialize Settings, and check that min, max and value come back as -10000, 10000 and 0 with no exception thrown.